When the main form has already been closed, a background worker that still asks it for a copy of the device detail or the device settings does not get a usable error message back. Such a call should return a non-empty message explaining the failure.

The methods reached through Call with "Device_Detail" and "DeviceSetting" probably copy their data by marshalling onto the form's UI thread. Once the form is disposed, that step likely fails or is skipped, and the caller is left with an empty string. It might also get an exception or a call that never returns. For a worker, an empty string is indistinguishable from "no data" and says nothing about why. I want both paths to detect that the form is gone, or catch the failure of the cross-thread call, and return an error message instead. Guarding only the disposed check would miss the window where the form closes mid-call, so I probably need both the check and a catch.

The test disposes the form first, then runs both calls on a real worker thread, not the test thread, so the cross-thread path is exercised. It joins that thread and asserts that neither result is empty. The test does not fix the exact wording of the message, which leaves room to word it later.